The merge tests cover only part of what a merge does. Nothing checks that a stored procedure chosen to run at the end of a merge is saved, reported in the main window, and called with the right duplicate and merge-to IDs. Nothing checks that, with the e-Series option on, the survivor keeps its own web login and picks up the duplicate's security groups without duplicate entries. On Mono the main window also stays disabled after the stored procedure dialog saves, which blocks the user and any test that keeps going afterwards. Both flows need coverage, and the window must stay usable.

Today storedProceduresToolStripMenuItem_Click calls SelectStoredProcForm.ShowStoredProcedureForm with the current properties and the run-at setting. It then copies the series status into labelStoredProcedures. The dialog disposes itself when the user saves. Under Mono that leaves the owner window disabled, so the main form accepts no more input. A user would be stuck after choosing a procedure, and a test that opens the dialog and then goes on to merge could not drive the form.

The smallest fix is to set Enabled = true on the main form right after the dialog call returns, with a short comment saying why. I could change the dialog so it no longer disposes itself on save, which is the more direct cause. But that touches how the dialog manages its own lifetime and could affect the other places it is used, which I would need to check. Re-enabling the owner afterwards is local and cannot hurt on Windows, where the form is probably already enabled.

The new test creates a small procedure, usp_NoteMerge, that takes @DuplicateID and @MergeToID and writes a 'HOOK' row to Name_Log. The dialogs helper gets a handler that acts only when the window is a SelectStoredProcForm. It checks rblEnd, picks the procedure in comboBox1, and maps each grid row to a value. The mapping goes by parameter name in the first cell: "{Duplicate ID}" for @DuplicateID and "{Merge To ID}" for the other. Then it clicks saveButton. Matching by name rather than row position keeps the test valid even if parameters come back in a different order.

The assertions are chosen to prove each step. The label must read "Calling usp_NoteMerge at the end of the merge.". System_Params must hold the procedure name under zenlelixActivityMergeModule.StoredProcedure_End. There must be no HOOK rows before the merge, so saving the choice does not run the procedure. After merging 802 into 801 there must be exactly one HOOK row with ID '801' and text 'merged 802'. That pins both that the procedure ran once and that the two IDs were not swapped.

The existing merge test also gains e-Series data. 101 has login 'ann' and 102 has 'ann.smith'. Both records share the MEMBER group, and 102 alone has EDITOR. I turn on checkBoxMergeESeries before merging. The expected result is that the survivor keeps 'ann' and ends with exactly two group rows. That means EDITOR moves over and the shared MEMBER is not doubled. The login check reads WEB_LOGIN across both IDs. Since Scalar probably returns just the first value, it depends mainly on the existing delete-the-duplicate checks to rule out a leftover 102 row. A stricter count may be worth adding later.

Nothing in the product code besides the re-enable line needs to change for these tests, as far as I can tell. The merge logic for e-Series tables and the end-of-merge hook probably already exist. Whether they really behave as the assertions expect still needs a look when the tests run. If they fail, the failure points at real merge behaviour rather than at the test wiring.